Several report tests in the console's UI test suite are brittle and fail for reasons unrelated to what they check. The field-label test assumes the renamed column is always the first one. Menu-driven query tests find a submenu entry that goes stale once the parent menu rebuilds its items. The save-report test assumes the Reports folder already exists. When a dialog handler throws, the dialog stays open and the test hangs or fails with no useful reason. These tests should pass reliably, and a failure should say clearly what went wrong.

Right now the field-label test reads `Bands(0).Columns(0).Header.Caption` both before and after it runs the field mapper. That ties it to column order, which the SQL builder does not promise. What the test cares about is that some column carries the "Primary login" caption, and later "Logged-in user". So I'll collect every caption into a list and assert that it contains the expected one. I'll put that in a small helper so both checks use the same code.

The menu tests call `Item(key)` first and then `Open(menu)`. `Open` walks up the `OwnerItem` chain and shows each parent's dropdown. If opening a parent rebuilds its children, the item I fetched before opening belongs to the old set. Showing its dropdown then does nothing useful, and the entry lookup fails. To fix that, the opener should take the key instead of the item. It opens the owner first, looks the item up again by key, then shows it and pumps messages. Returning the live item lets callers stop repeating the `Item`, `Open` and `Pump(300)` sequence. I don't know for sure whether every menu rebuilds on opening. Looking the item up again is cheap, though, so I'll do it whenever there is an owner dropdown.

`Item` loops over every `ToolStrip` on the main form. A toolbar button can share a name with a menu item, and then `Item` may return the button, which has no dropdown. Searching `MenuStrip` instances first makes the menu copy win. A stable ordering keeps the rest of the order as it is.

Dialog handling in `ReportDialogs` has two weak points. First, while a modal dialog is loading it can open another modal, and the loop may answer the first one even though it isn't taking input yet. I'll only answer the newest visible modal form and skip the other modals. Non-modal forms keep their current treatment. Second, if a handler throws, for example because `Rows.First` finds no "PrimaryLogin" row, the exception escapes on the UI side and the dialog never closes. I'll wrap the handler in a try/catch. The catch records the form type and the message in `Messages` under its lock, then sets `DialogResult` to Cancel so the dialog closes and the test continues to its assertions.

That change only works if the tests then assert `Assert.Empty(m_Answers.Messages)`. I'll add that assertion to the easy-builder test and the field-label test. In the mapper handler I'll also switch to `FirstOrDefault` and throw an exception that lists the grid's rows. When the row name doesn't match, the recorded message will then show what the mapper actually contained, instead of just "Sequence contains no matching element".

The save-report test writes to `UserBase/Reports`. The console creates that folder at startup, but the test host probably doesn't run that startup code, so the test will create the folder itself first. What the tests should pin down is that the captions change regardless of column position, that menu entries are found and clicked after their parents rebuild, and that a failed handler closes the dialog and leaves its message behind instead of hanging.